Saving books of accounts persists the full incoming collection and ignores the filtering the method just did, so items that should have been left out still get written to Mongo. Only the filtered set should be saved. Separately, the paged query should report its current page without casting a possibly null page number.

The save method builds a filtered collection, `filterBookOfAccounts`, in the loop just before the return. It then hands the original `bookOfAccounts` to `_bookOfAccountMongoHandler.SaveBookOfAccount`, so the filtering has no effect on what gets persisted. The fix is to pass `filterBookOfAccounts.ToArray()` instead. I still need to look at the loop to confirm what the filter excludes. A test should feed in a mix of entries that pass and fail the filter and check that only the passing ones reach the handler. It should also cover the case where all entries are filtered out, which sends an empty array to `SaveBookOfAccount`. I still need to check how `SaveBookOfAccount` handles an empty array.

In the paging method, `pageNumber` is nullable. The explicit `(int)` cast throws if it is null. `GetValueOrDefault()` yields 0 in that case. The `Skip` arithmetic uses `pageNumber` too, so a null page number probably deserves a look there as well.